The summary comment on PqCurveTests is out of date. It says the fan-curve selection dialog cannot be tested here because it needs WPF imaging. The dialog now has its own tests, and readers should be told where those tests are and what actually still fails under Mono.

The summary on PqCurveTests explains that the cross on the PQ curve is placed through VPqCurve.GetDesignRatioX/Y and GetDrawX/Y, as VPqCurveReport draws it, and that the dialog's VPqCurveViewModel places it with the same two ratios. It ends by saying the dialog "needs WPF imaging, which does not run here". That is no longer true, because the dialog is exercised in PqCurveDialogTests. The real limit is narrower: the report's picture stops under Mono, since Mono's WindowsBase lacks Freezable.Freeze. I want the comment to point readers to the dialog tests and to name that precise cause, so nobody skips dialog coverage or goes hunting for a general imaging problem.

This is a comment-only change, so the test class and its collection attribute stay as they are. The AcDrawingTests summary carries a similar outdated note about imaging. It is being reworded in the same spirit to point at AcDiagramTests, so the two files stay consistent. Nothing new needs to be pinned down by tests.